Employee passwords are now stored as salted PBKDF2 hashes in the employee table, but login still compares the typed password with the stored column directly. Login should succeed only when the typed password matches the stored hash, and entering the stored string itself must be rejected.

Right now emp_login passes both the username and the password into one query, matching emp_pass=@p1. That only works if the column holds the literal password. The column now holds "iterations:salt:hash", a base64 PBKDF2 (SHA-256) value. So the right password never matches, and pasting the stored string into the password box would match. SQL cannot do this check cleanly, so I will select emp_pass by emp_unm alone. Then I split the value on ':', derive 32 bytes with Rfc2898DeriveBytes using the stored salt and iteration count, and compare the base64 result with the third part. This needs System.Security.Cryptography.

The return strings stay the same. An unknown user and a wrong password both still get "Wrong Username or Password.!!". Rows that do not follow the three-part format probably still need a look. The test should pin down three things. A wrong-case password is rejected. Posting the raw stored emp_pass value as the password is rejected. The real password still redirects to CeLogin.aspx.